The path-splitting routine keeps its working buffer in a variable named `temp`. That name says nothing about what the buffer holds, so the grouping logic at block points is harder to follow than it needs to be. Readers should see right away that the buffer is the group being built. Behaviour must not change.

The loop walks `src` and appends each `PathPoint` to a pooled list from `RecycleListVO`. When a point is a block and the list already has at least one entry, it adds the block point, pushes a copy into `to`, clears the list and re-adds the block point. That re-add is why a block point ends one group and starts the next, as the comment's A, B, C, D example shows. Any leftover points go into `to` at the end. The list is always the group currently being built, but `temp` hides that, and the comment's wording of "groups" doesn't map onto any identifier.

I'm renaming it to `group` and leaving everything else alone. The `using` scope, the `Count >= 1` guard, the `ToArray` copies and the final `Count > 0` flush stay exactly as they are. I'm not extracting a helper or restructuring the branch, because this is meant to be a naming cleanup only. The same `tmp`-style rename is being applied in other pooled-list call sites, such as the bullet bounce target search, for consistency. Existing tests for the grouping example should pass unchanged. Useful ones to pin down are a leading block point, consecutive block points, and an empty `src`.